In the video options button, the frame-rate stepping code uses an opaque local name, `num`, for the position of the current target frame rate in the framerate table. The comments have to explain what it means. The variable should have a name that says what it holds, so the up/down stepping logic is readable. This should not change any behaviour.

ChangeFrameRate scans VideoOptions.framerateTable for Application.targetFrameRate. It stores the matching index in a local called `num`, which starts at 0 and stays 0 when no entry matches. With dir == 0 it steps down only if that index is non-zero. Otherwise it steps up while the index is below Length - 1. In both cases it sets the target frame rate and writes the new index to settings.framerateIndex. The only problem is readability. `num` hides that this is the current table index, so the comment about the unmatched case reads awkwardly. I'm renaming it to `currentIndex` and updating that comment to match. This follows the same kind of renames going into the other files (savedLimitIndex, shouldHex, particleSpeed).

This is a pure rename. I'm keeping the loop, the early break, the `!= 0` and `< Length - 1` bounds, and the `currentIndex ± 1` arithmetic exactly as they are. The quirk where an unmatched target jumps to index 1 going up, or stays put going down, is also unchanged. The name is local, so nothing outside the method needs editing. Any existing test of ChangeFrameRate should still pass unchanged. The cases worth pinning down are stepping down from index 0, stepping up from the last index, and starting from a target that is not in the table.